The CP/M file-system class reads worse than it should. A meta-file slot and the per-entry cluster count appear as bare numbers, a cast looks unneeded, a private helper carries an unexplained "2" in its name, and the directory listing keeps a temporary variable it does not need. Sibling DEC file systems are getting the same cleanup. I want this class made clearer in the same way, with no change in behaviour: the same block geometry, sort order, directory listing and parsed cluster lists. Future readers should not have to guess what these numbers mean.

Today `Init` builds `BlocksInfo` with `(int)(fsInfo.BlockSize / deviceInfo.BlockSize)`. `SortFiles` passes `MyMetaFiles[2]` to `FileSort.SortFiles`, and only a comment says slot 2 holds the order listing. `Dir` declares `line` as an empty string and then reassigns it on every pass just to hand it to `WriteLine`. The directory-entry parser walks bytes 16..31 with a loop bounded by a literal `16`. The helper that wraps a byte array into a `FixedSizeBlocksImage` is named `Parse2`, next to another `Parse` that reads blocks from the image.

None of this is a bug. It is noise that hides meaning. I drop the `(int)` cast because both block sizes are probably `int` already. I still need to check their declared types, because if either is `long` the call stops compiling. I replace slot 2 with `(int)MetaFileTypes.OrderInfo`, which only holds if that enum member's value is 2. I confirm it before relying on it, since a wrong value would quietly sort by a different meta file. I replace the 16 with a named `ClustersPerEntry` constant equal to 16. The loop index is `long`, so comparing it with an int constant is fine. I write `DirectoryEntryAsText` straight into `WriteLine` and drop `line`; `note` stays. I rename `Parse2` to `Parse` instead of inventing a new descriptive name, because its parameters differ from the other `Parse` and overloading reads naturally. I have to check that no `Parse` with the same signature already exists, and update every caller of `Parse2`.

Tests should pin down that nothing changes. Parsing a directory entry still collects non-zero cluster bytes from all sixteen slots and skips zeros. `SortFiles` orders files exactly as before. `Dir` output stays identical line for line. `Init` still computes the same blocks-per-cluster ratio and still reports a zero block count as fatal.